The outline diff builder has misleading local and field names. The field that caches the old-to-new line mapping is named as if it were a hash set. The counter in the duplicate-name routine is called "distinct" but counts repeats. Lambda parameters are named "global" and "semantic". There are also cryptic names like "repoin" and "m". Anyone reading or debugging the reorder-matching logic has to decode each name before following the algorithm. Please rename these so each name says what the value holds. Behaviour must stay exactly the same.

The class builds presentable outline nodes by diffing the previous outline elements against the new ones. To do that it computes a display-name prefix length, runs a sequence diff over the names, and, for hunks where both sides have elements but no match, falls back to a line mapping to pair elements that moved. The logic is sound. The names are the problem. The field `lineNumberHashset` is an `int[]` holding, for each new line, the matching old line plus one, and it is filled lazily by `EnsureLineMap`. Nothing about it is a hash set. I'll call it `lineMapCache`, since its only job is to memoize what `EnsureLineMap` returns.

`CountDuplicateNames` keeps a counter named `distinct`, but it increments only when the set already contains the name. So it counts duplicates, and the method name already says so. Renaming the counter to `duplicates` makes the return value agree with the method. In `CountDuplicateRounds` the result is stored in `lineCount`, which has nothing to do with lines. It is the duplicate count for a given prefix length, compared against the count at `int.MaxValue` as a sentinel, so `duplicates` fits there too.

In `BuildDiffNodes` the two `ArraySelect` lambdas name their parameter `global` and `semantic` for the same kind of item. I'll use `element` in both so the two projections visibly match. Inside the reorder branch, `repoin` becomes `lineMap`, which matches what `EnsureLineMap` returns. The inner loop's `m` becomes `prevLine`, because it is the `Coordinates.Line` of a previous element being compared to `line`. I thought about going further: extracting the reorder matching into its own method, or replacing the name-projection lambdas with a shared helper. Both would change structure, and the aim here is readability with no change to behaviour, so I'll stick to renames only.

There are a few edge cases. The local `lineMap` inside `EnsureLineMap` already exists and is captured by the `callback` lambda. Renaming the field to `lineMapCache`, not `lineMap`, avoids shadowing that local. In `BuildDiffNodes` the new local `lineMap` lives in a different method, so it doesn't clash. `global` is a contextual keyword in C#, which is part of why it reads oddly, and dropping it removes that confusion. Using `element` as the lambda parameter twice in one expression is fine because each lambda has its own scope. I also need to check that no other member of the class is already named `lineMapCache` or `element` in a way that would conflict.

All the renamed symbols are a private field, locals and lambda parameters, so nothing outside this class should reference them. A quick search of the project for `lineNumberHashset` is still worthwhile in case something reaches it via reflection or a partial declaration. Comparisons, bounds and the `- 1` / `+ 1` offsets all stay untouched.

Since behaviour must not change, tests should pin down the current results. A reorder case needs a hunk with non-zero `CountA` and `CountB` where elements moved lines, and the expected `newPositions` mapping should be checked. Duplicate-name cases should confirm that `CountDuplicateRounds` returns the same prefix length as before, both when names become unique at some prefix and when duplicates persist up to the `int.MaxValue` sentinel. Calling the reorder path twice should show the cached map is reused and gives identical results.